The main agenda window control is cluttered with noise that makes it hard to read. Casts of row.DataRow to DataRowView go through a pointless intermediate object cast. The group-interval fix-ups copy an enum value into a throwaway local before comparing and assigning it. The selector tooltip string is declared null and then assigned on the next line. Nothing is broken, but the clutter slows review and hides intent. The goal is to simplify these spots so the code reads the way a person would write it, without changing any behaviour.

Right now the control reads grid rows in several places by casting row.DataRow first to object and then to DataRowView. That happens in the p_storno formatting check, in the loops that get the underlying DataRow for checked or selected rows, in the PlanVzdelavaciID lookup, in the p_vyprsal_v_roku check, and in the Enter-key path that calls m_Form.Edit. The object step adds nothing. A reference cast from whatever DataRow is declared as to DataRowView gives the same runtime check either way. It throws InvalidCastException if the item isn't a DataRowView, and it passes null through. So removing the middle cast only changes how the line reads. The one thing I still need to confirm is that DataRow's declared type allows a direct cast to DataRowView at compile time. It is probably object, and in that case the direct cast compiles. If it turns out to be an unrelated sealed type, the compiler will reject the line and I'll see that at once.

The group-interval block in the grouping handler has four near-identical branches. Each one copies GroupInterval.None or GroupInterval.Value into a local named groupInterval, groupInterval2 and so on, compares group.GroupInterval against it, and assigns it if they differ. Those locals exist only to hold an enum constant. I'll use the enum members directly. I'm deliberately keeping the compare-before-assign shape rather than collapsing it to an unconditional assignment. Setting GroupInterval on a Janus group probably triggers a regroup or layout refresh. Assigning only when the value differs avoids unnecessary work and possible re-entrancy inside a grouping event. That's a behavioural point, so I'm leaving it alone. The four conditions stay exactly as they are: the column keys, m_Form.m_currentlyShowing of 2 or 16, and the m_currentGrid values 1, 4 and 9.

In UpdateSelektorButtonsUI, tooltip is declared as null and then overwritten with a conditional expression. I'll fold that into a single initialised declaration. The Slovak strings and the negated m_bMainGridShowSelektor condition stay word for word. The tooltip is still passed to mainTooltip.SetToolTip for btnSelektor.

I've also thought about touching other nearby things and decided against it. The p_storno comment says a non-integer column type would throw on the int unbox. That risk is real, but fixing it would change runtime behaviour, and this task is cleanup only. The same applies to the int unbox of PlanVzdelavaciID. I'm not adding null guards around the DataRowView casts either. Where the code already checks that dataRow is not null afterwards, that check stays as it is.

Nothing else in the project should need changes. The public surface of the control is untouched: UpdateSelektorButtonsUI keeps its signature, and the event handlers stay wired the same way. The edits are local expressions inside existing methods.

For verification, the best check is that the assembly builds cleanly and behaves the same. Cancelled rows (p_storno above 0) should still get the deleted style. Pressing Enter on a record row should still open the editor with the right DataRowView. Selecting a plan should still set PlanVzdelavaciID. The grouping intervals should still be forced to None for TriedaMeno and order_vzdelavacia_oblast, and to Value for YearID and p_vzdelavacia_oblast, under the same view and grid combinations. Toggling the selector should still switch the tooltip text and the menu item's checked state.